The pointer-drag code in `BoardEngine` refers to the indexed selection handles (bezier tangents and line vertices) by names that differ from one partial file to another and no longer match how `SelectionHandle` defines those ranges. It also still imports namespaces it no longer uses. I want every drag path to name the vertex and in/out tangent handle ranges the same way, consistent with the enum. Dragging a handle should still resolve to the right vertex or tangent index, and the file should build cleanly without the stale imports.

In the default branch of the handle switch, this file resolves indexed handles by comparing `_activeHandle` against range starts, from the highest down. It uses `BezierTangent2Start`, then `BezierTangent1Start`, then `LineVertexStart`. The index it passes on is the handle minus that start. Another partial of `BoardEngine` does the same dispatch with `BezierTangentOutBase`, `BezierTangentInBase` and `LineVertexBase`. Two vocabularies for one enum is the problem. I am settling both on `BezierVertex`, `BezierInTangent` and `BezierOutTangent`, and the other partial's default branch changes the same way.

I keep the ordered range checks and only rename them. A lookup table or a helper would be tidier, but that is a bigger change. The rename also carries into `MoveBezierTangent`: its flag becomes `isOut` instead of `useSecondTangent`. This call site passes the flag by name, so the method's parameter has to be renamed too or it won't compile. The other call site passes it positionally and is unaffected.

The explanatory comment gets the new names and the spacing it now describes: in-tangents at 2000, out-tangents at 3000, so 3005 maps to out-tangent index 5. I should confirm the enum really uses those values and that each range is wide enough for the vertex counts we allow. If a range is too narrow, a high index spills into the next range and gets read as the wrong handle type. The unused usings for Annotations, Editing, History and Text can go, as long as nothing in this partial still needs them.

A test should pin down how handle values decode. Dragging the handle at the in-tangent start plus k should move in-tangent k. The out-tangent equivalent should move out-tangent k, and the vertex equivalent should move vertex k. Both partial files' drag paths should give the same result.